Three currency animation entry points each repeat the same pair of guarded calls that complete the previous sequence before starting a new one. PlayCurrencyMoveBornPosAnim, PlayCurrencyMoveLocalZeroAnim and PlayGameOverCurrencyAnim all do this, and only the first explains why the call appears twice. Anyone touching the others is tempted to "fix" the apparent duplicate. I want the behaviour unchanged, but expressed once and documented in one place so all three stay consistent.

Right now each of the three Play* methods starts with two identical lines: if sequence is non-null, call sequence.Complete(). The comment in PlayCurrencyMoveBornPosAnim gives the reason for completing instead of killing. Completing leaves the object at the previous animation's end position, and the new tween then starts from there. The second call exists because completing can chain a rise, which probably reassigns sequence in a completion callback. The second Complete finishes that rise too, so nothing keeps running beside the new sequence. The other two methods carry the doubled call with no explanation, and that reads like a copy-paste slip.

I'll move the pair into one private helper, CompletePreviousSequence, and put the existing explanation on it as a doc comment. Each entry point then calls the helper as its first statement, as before. I'm deliberately not collapsing it to a single Complete or switching to Kill. Either would change the end position or leave a rise running. Both null checks stay, because the first completion may leave sequence null or replace it. I'm also not turning it into a loop, since the code only handles one level of chaining and I'm not changing behaviour here.

Nothing outside these three methods needs to change. A test should call one entry point while a previous sequence, ideally one that chains a rise on completion, is still running. It should then check two things: the object's position matches the prior end state before the new tween runs, and no earlier tween is still active.